In the system theme settings page, picking the dark or light theme radio button does nothing: the theme is not applied and the choice is not stored. Choosing a theme should switch it right away and persist it, so reopening the page shows that choice still selected.

SetControlStatus in the SysConfig theme part has an empty body today, so ticking radThmeDark or radThemeLit changes nothing on screen and nothing is saved. The existing ChageThems method probably already applies the MaterialSkin theme and writes the setting, so I want to call it from SetControlStatus. I would only do that when one of the two radios is checked. When neither is checked, which is the "all backgrounds off" state, the theme should stay as it is. Without that guard, merely unchecking a radio would trigger a switch.

The test hosts SysTheme, clicks radThmeDark, and checks that MaterialSkinManager.Instance.Theme is DARK. It then opens a fresh SysTheme and asserts the dark radio is checked and the theme is still DARK, which proves the choice was stored. Because the choice persists, a finally block clicks radThemeLit so later tests start from the light theme.